Across the micaps3 drawing code, fill areas are identified and handled through bare integers. A fill type of 4 means "weather fill area", and pattern indices 0–5 mean rain, snow, thunderstorm, fog, gale and sandstorm. These literals are scattered through the counting, saving, rendering and import paths. The same goes for a line code of 1102 used to colour a particular front blue. The numbers are hard to read and easy to get out of step with the enumerations that already name these values. The code should refer to these values by their existing enum or constant names everywhere, with no change in behaviour.

This file counts weather regions, writes fill areas to Micaps 14 output and builds a LineFillArea from an imported id, and each of those spots uses the literal 4 for `filltype`. In the two counting loops, `fil == 4` bumps `weatherRegionNum`. In the save path, one pass writes the fill areas whose type is 4 and another writes those whose type is not 4. The import branch for ids above 2000 and below 2040 sets `filltype = 4`. It then maps the reduced id 1, 2, 4, 8, 16 or anything else to a `qxfillpattern` of 0 through 5, and picks a semi-transparent forecolor for each pattern index.

The numbers mean something, but nothing in the code says what. The project already has `FillAreaStyle` with a `weatherFillArea` member, and `QXFillType` with RainArea, SnowArea, thunderstorm, brumeArea, galeArea and sandstormArea. The property setter that assigns `qxfillpattern = (QXFillType)n` shows the enum and the stored int are meant to line up. A reader seeing `fil == 4` has to know that by heart, and if the enum were ever reordered these comparisons would silently go wrong.

I will replace each literal with a cast of the matching enum member: `(int)FillAreaStyle.weatherFillArea` for 4, and `(int)QXFillType.X` for the pattern indices. I considered changing the `filltype` and `qxfillpattern` fields themselves to enum types, which would remove the casts. That would ripple into serialization and into the `1 << qxfillpattern` id computation, though. It goes beyond a readability cleanup, so the fields stay int and the casts stay local. The cast form also works as a `case` label in the renderer's switch, because casting a constant enum member gives a constant expression.

This only stays behaviour-neutral if the enum values really are what the literals were. That needs checking in the enum definitions. `weatherFillArea` must be 4. The `QXFillType` members must run 0 through 5 in the order rain, snow, thunderstorm, brume, gale, sandstorm. That order matches the comment in the id function: 1, 2, 4, 8, 16, 32. The fallback `else` that lands on sandstormArea must keep catching every other id in the range, and I am not narrowing it. The `!=` test in the second save pass has to stay a negation of the same enum value, or the two passes would overlap or drop items.

The same literals appear elsewhere, so those spots should change together. The renderer switch has cases 1–4 for Color_Fill, Hatch_Pattern, ColorLinearGradualChange and weatherFillArea. The frame test uses `filltype == 0`, which is No_Fill. The Micaps id function and the writer that skips the attribute line for weather areas also test for 4. The property setter indexes `strFillAreaStyleName[4]`. The importers compare `type_code == 1102`, which should become `C_Interactive.ID_MICAPS_SHUANGSHIXIAN`, and I need to confirm that constant equals 1102. A quick search for remaining `filltype ==` and `qxfillpattern =` uses with bare numbers will show whether anything is left.

Tests should pin the mapping rather than the syntax. Importing ids 2001, 2002, 2004, 2008, 2016 and some other id in the range should give a weather fill area, the expected pattern and the expected forecolor ARGB. A project with a mix of weather and ordinary fill areas should report the same `weatherRegionNum`, and should write the weather group and the non-weather group in the same order and contents as before. An assertion that `(int)FillAreaStyle.weatherFillArea == 4` would catch any later reordering of the enum.